In the rounding-up ("凑整") weighing flow, a stable scale reading is stored and logged but never shown. The screen only refreshes on unstable readings, so the final settled weight may never appear. Every incoming reading, stable or not, should update the weight display.

In the scale data handler for the rounding flow, each reading is logged and stored in _weightData. When data.Status is not WeightStatusNew.Stable, the handler awaits ScaleManager.Instance.GetWeightAsync() and then calls UpdateWeightInfo(data). A stable reading skips that whole block, so the display stays on the last unstable value. That is backwards: the stable reading is exactly the one the cashier needs to see.

I'll keep the extra read only for unstable readings, since polling again makes sense only while the weight is still settling. The UpdateWeightInfo call moves out of the condition so it runs for every reading, and the comment changes to match. UpdateWeightInfo still receives the event's data, not the result of GetWeightAsync, which stays unused here. A test should feed a stable reading and check that the display updates without another read. It should also feed an unstable reading and check that the display updates and exactly one extra read is requested.